The loop that checks whether a snippets root folder with the same path already exists uses cryptic local names (testndx, testte, testrfsf). That makes the duplicate-folder check hard to read and review. Rename these locals so they say what they hold. This is a readability cleanup only: behavior, messages and the case-insensitive comparison must stay exactly the same.

Right now the duplicate check iterates ute.Nodes as UltraTreeNodeEx. It casts each node to ObjectBaseTreeNodeEx and tests whether its ObjectBase is a PeltaVik.Snippets.SnippetRootFolder. It then compares selectedPath against that folder's FolderName with String.Compare(..., true), so the match ignores case. On a match it shows the "Cannot add snippets folder" message box. The logic is fine, but the names testndx, testte and testrfsf don't tell a reader which is the raw child node, which is the typed tree node, and which is the root folder. So I'll call them childNode, objectNode and existingRootFolder.

I'm keeping the structure as it is: the `as` casts, the `is` check and the (object) null comparison stay. Rewriting to pattern matching or LINQ would be tempting but goes beyond a pure rename and risks changing behavior. The names are local to the foreach body, so nothing else needs updating. I should still check that the new names don't shadow or clash with other locals in the enclosing method. No new tests are needed beyond confirming that adding a folder whose path differs only in case still triggers the same message.